The chart node classes disagree on what they call two shared internal hooks. One hook raises a change notification when a property is set. The other re-attaches a node, and its children, to a new parent. Across classes these hooks go by several unrelated names. That makes overrides hard to follow, and an override can easily end up not matching the base member. This grid options class should use the same hook names as the base node class, with each override still matching. Setting a property must still notify and invalidate exactly as it does today.

This class overrides the two shared hooks. The change hook is `InvokeChartChangedEvent`. When the internal owner is a polar axis, it calls `ClearParameters` so cached parameters are dropped, then passes the call on to the base with `this` as the sender. A second override sets `m_bIsGridlineSettingsDirty` to true before forwarding. The parent-chaining hook, `InvokeChangedNodeEvent`, ORs the base result into the dirty flag. It then walks `m_CustomGridVals`, skipping null entries, and chains each `GridOptionsSmithExtraLine` to this node. It returns `couldBeTrue`, which starts from the dirty flag as it stood before the base call.

Almost every property setter ends by raising the change hook. This covers visibility, colour, pattern and pattern scale (clamped with `Math.Max(value, 1)`), line width, grid source, custom grid values, line source and labels visibility. Labels colour raises it only when `SetLabelsColor` returns true.

The base node class is moving to one naming scheme: `ExecPropertyChanged` for change notification and `ChangeParentChartNode` for re-parenting. Other node classes are being renamed the same way. These include the fill class with its bitmap fill, the scroll bar, the event markers, the annotations, the views and the maps. Because these members are `internal override`, this class stops compiling once the base method is renamed. Its own setters also call the old name. So the overrides, the base calls inside them and every setter call all have to move together.

I could keep the old names as thin forwarders to the new ones and avoid touching every setter. I don't want that. It leaves two entry points for the same hook, and a subclass could override the forwarder rather than the real virtual method. That is exactly the confusion this rename is meant to remove. A straight rename keeps a single name per hook.

The rename must be purely mechanical. I will keep every argument exactly as it is: the `this, this` sender and node pair, the flag value (0 in most setters, `ChartChangeFlags.SmithViewCustomGridValues` for custom grid values and labels visibility), and the info string. Note that some calls pass "" and others pass null. The order inside the Smith override also stays the same: the dirty flag is set first, then the base call. In the chaining override, the local captured before the base call, the OR into `m_bIsGridlineSettingsDirty` and the null check on each extra line all stay as they are. The child call on `GridOptionsSmithExtraLine` also has to use the new name, so that class needs its own rename, which I still have to check. The same goes for any other caller or override of these two hooks elsewhere in the project. I'll search the whole solution for the old names rather than trust a partial list. In the other renamed files, several override bodies still forward to `base` under an old identifier, so those need a look too.

Beyond a clean build, tests should pin down the behaviour that must not shift:
- Setting `PatternScale` to 0 or a negative value stores 1 and still raises a change notification.
- Setting any property on the Smith grid options marks the gridline cache dirty.
- A change on grid options owned by a polar axis clears that axis's parameters.
- Setting labels colour when `SetLabelsColor` returns false raises no notification.
- Re-parenting the Smith options also re-parents each non-null custom grid line and tolerates null entries.
- Custom grid values and labels visibility still carry the `SmithViewCustomGridValues` flag.